The cross-section width calculation no longer compiles. Its backsight height step checks whether only angles were measured against a measuring-state name that probably no longer resolves, and related code in other files refers to names that also no longer exist. I want it to build again without changing behaviour. A backsight's measuring state is stored as 0 for a prism sighted off the section and 1 for angles only from a station on the section, and the instrument height must still be subtracted only in the angles-only case.

Both height branches in XSecWidthCalc, the backsight-to-foresight one and the benchmark-to-backsight one, compare pntBS.MsrState with MeasureState.AngleHV. When that holds, they subtract GetHeightInstrument, which subtracts DataEmpty if no station is found. That symbol probably no longer resolves. MsrState looks like a plain integer, written by XSecWidthData.SetMsrState as 0 for prism and 1 for angles only. Comparing with a bare 1 would compile but hide the meaning. So I'll add a small nested enum inside XSecWidthCalc, Prism then AngleHV, so the implicit values are 0 and 1. Both call sites then compare against its value cast to int. I'll also add a point-type enum with BenchMark = 32 for benchmark sightings. Whether 32 is really what XSectionBSPoint.BenchMark stores still needs a look.

The other files need matching fixes. The backsight check that used XSecWidthCalc.BS becomes XSectionBSPoint.Center. The stakeout filter moves from the old CAD_STAKEOUT_EVENT flag to SurveyCoordinate.PointType.StakeoutPoint. Tests should cover both height paths. A state of 1 must subtract the instrument height and a state of 0 must not. Tests should also fix the enum values at exactly 0 and 1, so a reorder can't silently flip the check.